Playlist results from station.getPlaylist cannot tell tracks and ads apart in a useful way. Callers of the playlist request should get each item as either a real track or an ad carrying only its token. That way ads can be detected and handled, and tracks keep their full details.

StationGetPlaylistQueueItem takes a station token and an optional explicit-content setting, and hands its result to a callback typed as Action<Exception, IEnumerable<TrackOrAd>>. That single TrackOrAd shape is the problem. An ad item in the playlist is modelled like a track, so deciding what each item is gets pushed onto callers. The new model is an abstract BaseTrackOrAd with Track and Ad subclasses. A converter reads any item that has an adToken as an Ad and every other item as a Track. StationGetPlaylistResult exposes IEnumerable<BaseTrackOrAd>. Since the result already produces the base type, the queue item's constructor parameter and its Callback property should be retyped to IEnumerable<BaseTrackOrAd>. Keeping TrackOrAd and converting it afterwards would just duplicate the model.

Anything that builds this queue item or consumes its callback probably needs updating to the new element type. That likely includes the public client method that wraps the request. Those callers can use IsTrack/AsTrack and IsAd/AsAd instead of checking fields. A test should deserialize a playlist that mixes ad and track items. It should check that entries with adToken come back as Ad with the token set, and that the others come back as Track with their fields filled in.